The channel relay lets any client that connects take part, with no check that it ever logged in. A channel client should be accepted only after registering with a session key that its login handed out. An unknown key should get an error reply and be disconnected.

Today the relay is built from only a name, a port and a log writer, and it relays peer traffic from any connected client. I want the relay to take two more things: the channel's server-to-client answers, with a version string, and a predicate over session keys. In production the predicate is the game state's check for keys it issued at login. A predicate keeps the relay decoupled, so tests can accept a fixed key without building logins. The client calls RequestRegisterInfo and reads NotifyRegisterInfo's error value. A good key should get 0. An unknown key should get a nonzero error, the client should be let go, and the refusal should be logged.

That breaks the existing C2C test, which never registers. So it has to pass a predicate that accepts "KEY". It also has to register sender and receiver through a BraveNor proxy with that key before HeroChangeState is sent, the way ChannelNetClient does. The test should still show the message reaching the other client's stub once both have registered. Refusal is pinned in a separate test.